Under Mono, picking an item from a combo box cell in the main data grid does nothing until the cell loses focus, or at all. The value is never committed and the write or refresh logic never runs. A drop-down choice should take effect at once, as it does on .NET.

Two handlers depend on IsCurrentCellDirty. CurrentCellDirtyStateChanged commits the combo edit as soon as the cell turns dirty, so CellValueChanged fires on selection. The value-changed path then guards its data acquisition on the same flag. Mono's DataGridView never marks the current cell dirty when a drop-down choice is made. Both guards stay false and the choice is lost. The test helper used to work around this by setting the private isCurrentCellDirty field through reflection. Reaching into the grid's internals like that is not something the program itself can rely on.

So I hook SelectionChangeCommitted on the editing ComboBox, only under Mono, in EditingControlShowing. It sets comboChoiceDirty, calls the dirty-state handler, and clears the flag. Both guards then read IsCurrentCellDirty || comboChoiceDirty. On .NET the flag stays false and nothing changes. The handler should be detached before it is attached, because editing controls are reused and it would otherwise fire twice. The test should drive the real path: set SelectedIndex, raise OnSelectionChangeCommitted, and check that the value reaches the device data.